Folder-level error reporting in the migrator writes a status message into the per-folder statistics entry looked up by folder id. Every call site has to cast that entry to Statistics.CommonStats before setting StatusMsg. The casts are noisy and repeated across the folder base classes. Worse, a wrong entry type only fails at run time, inside error paths that are themselves reporting a failure. Folder statistics should be reachable with their real type, so status messages can be set directly and the compiler catches type mismatches. Recorded messages must stay exactly the same.

Today each failure branch in the folder code sets a status message with ((Statistics.CommonStats) MasterObjectStatistics.FolderStats[Fid]).StatusMsg. This happens when the folder is missing from the journal, when it is missing on delete, when DeleteFolder() returns a non-true result or throws, and when AddFolderRights() returns empty or "0". The other folder base file does the same thing when there is no Exchange connection, when a null item collection comes back, when a sync throws, and when saving fails. The cast means the indexer hands back something weaker than CommonStats, probably object from an untyped or loosely typed collection. If an entry of another type were ever stored, the cast would throw InvalidCastException inside the very code that is trying to record an error.

I want FolderStats[Fid] to yield a CommonStats directly so every call site can drop the cast. I'd rather fix the collection's declared type than add a helper that does the cast in one place. A helper would still defer the check to run time and would leave the underlying loose typing in place. I still need to check how FolderStats is declared and populated, and confirm every insert stores a CommonStats or a subclass, so that typing it strongly compiles. I also need to find any other readers that cast or enumerate its values, beyond the two files I'm touching, and update them too.

Behaviour should not move. The strings assigned ("Folder doesn't exist in journal", "DeleteFolder() API call failed", exception messages, and so on) and the return values stay as they are. One edge case is a missing Fid key, which would throw the same way before and after, so this is not the place to change it. A test should pin that after, say, a failing DeleteFolder() call, the stats entry for that folder id carries the expected StatusMsg and the method returns false. Beyond that, the compiler enforces that no cast is needed.